When a player replays a level and beats their old score but earns the same number of stars, the new high score is thrown away. Only a higher star count saves anything today. The best score should be kept regardless of stars, so that the stored record reflects what the player actually achieved.

In this panel, the code reads starsEarnedPreviously from GameDataController.GetStars(level). It then calls UpdateLevelData(level, starCount, Score) only inside the branch where starsEarnedPreviously < starCount. That same branch also pays out gold per starsToGoldRatios. So a replay with equal or fewer stars never reaches UpdateLevelData, and a better score from that replay is lost. The fix is to call UpdateLevelData before the star comparison, on every completion, and leave the gold payout under the condition so gold is still granted only for stars earned for the first time.

Calling it every time is only safe if UpdateLevelData keeps the better of the stored and new values for both stars and score. Otherwise a worse replay would lower the record. I still need to check that, and change it if it simply overwrites. The existing comment claiming saves happen only when stars rise has to go.

A test should pin down four cases:
- A higher score with equal stars is saved.
- A lower score does not overwrite the stored one.
- Fewer stars never reduce the stored stars.
- Gold is granted only when the star count rises.